Code that holds a TCP client connection only through the IMSComm interface can't do basic I/O with it. It can't read or write bytes, and it can't look up a port description by index or by name. The OnComm notification also carries no arguments, so a handler shared by several ports can't tell which one fired. The TCP client should work the same way as the other comm classes when used through the interface. Its OnComm event should identify the sender, and Read, Write and both EnumCommPortEx lookups should be callable through IMSComm.

TCPClientComm declares OnComm as a parameterless event implementing IMSComm.OnComm. It raises that event in two places in appendReceiveDataToBuffer. The first is after flagging comEventOverrun. The second is when m_iRThreshold is positive and m_iRxBufferCount has reached it, after setting comEvReceive. Both raises sit in Try blocks that route exceptions to fireOnError. A handler learns the event kind from m_iCommEvent, but nothing tells it which object raised the event. Read, Write and the two EnumCommPortEx overloads are plain public methods, so they exist only on the concrete class.

The interface is being reshaped so that OnComm is typed by IMSComm.OnCommEventHandler, and Read, Write and EnumCommPortEx become interface members. TCPClientComm has to follow or it no longer satisfies IMSComm. I plan to declare the event with that delegate type instead of an inline signature, so every implementer shares one handler shape. Both raises will pass Me. The delegate appears to take just the sender, so I won't add event arguments. The event kind stays in m_iCommEvent, which is still set before each raise.

For the methods, I attach Implements clauses to the existing bodies rather than writing separate explicit wrappers. Read keeps its current locking on m_oEndReceive and still returns 0 when nothing is buffered. Write keeps its BeginSend behaviour, so the caller still must not change bBuffer until the send completes. Both EnumCommPortEx overloads get an Implements clause, the Integer one and the String one. The String overload parses a numeric string as an index. Any other string is matched against device text from the end, and when nothing matches it returns Nothing.

The same reshaping reaches the other implementers. The UHF server's Read and Write get Implements clauses, and so do GNetPlus's EnumCommPortEx(Integer) and GHIDComm's EnumCommPortEx(String). In MSComm, PortName drops its IMSComm link and NumberOfCommPorts gains one. I still need to check every handler attached to OnComm, whether through WithEvents/Handles or AddHandler. Any handler written against the old parameterless form probably needs a sender parameter, or it won't compile or bind. I also need to confirm that the interface declares exactly these overloads and that no other implementer is left missing one.

Tests should attach a handler through an IMSComm reference and feed data past RThreshold. They should check that the handler runs, that the sender it gets is the same instance, and that CommEvent reads comEvReceive. An overrun case should report comEventOverrun with the same sender. A handler that throws should still be routed to OnError and must not break receiving. Read and Write called through the interface should return the same counts as direct calls, including 0 on an empty buffer. EnumCommPortEx through the interface should return Nothing for an unmatched string and find the entry when given a numeric string index.